Setting or changing a document's password works on Windows but not when the app runs under Mono on Linux. The data file's name comes out all upper case, so on a case-sensitive disk it no longer sits beside the document. Its contents get mangled or run together, and the password-line check misfires. The password file needs to be written and read back the same way on both platforms.

Today the sub builds the data file name by upper-casing the whole path and swapping the extension for ".DAT". On a case-sensitive file system that points at a different directory and file. It encodes with Encoding.Default, which is ANSI on Windows but UTF-8 on Mono, so characters above 127 do not survive. The marker test is StartsWith(""), which as written is always true, so the earlier first line is never kept. The rewrite uses Print, which adds no line break, so the kept lines run together and LineInput reads them back as one.

I will keep the path's case and replace every occurrence of the extension text in the path with a lowercase ".dat". I will pin the encoding to code page 1252, test explicitly for Chr(1), and write with PrintLine. CheckPassword, AddDatInfo and SetOldPassword all have to use the same name and marker. SetOldPassword still uses Encoding.Default, which probably needs the same treatment. Existing upper-case ".DAT" files will not be found on case-sensitive disks. A test should round-trip set, detect and preserve lines under Mono.